The example launcher that opens UILibrary screens by name cannot open three of the contact dialogs: the contact list that sets a picture as a contact's photo, the save-as-contact dialog, and the recipient picker. Users who want to try or check these dialogs by hand have no way to open them. Each should open by its screen name with sensible arguments, and the recipient picker should report the recipients chosen.

The launcher keeps a dictionary from screen name to a factory that takes the remaining command-line arguments, and ContactListForm, SaveAsContact and SelectRecipientsForm are simply missing from it. ContactListForm needs the picture path, so I pass a[0]. SaveAsContact works with or without a number, so I choose the constructor on a.Length > 0 instead of always indexing a[0]. The recipient picker takes a single recipients string, so I join the arguments with spaces. A checker gains nothing from a picker whose result goes nowhere, so I make a small Recipients helper, like Dial, Editor and Notice, that hooks FormClosed and prints picker.Recipients to the console.

Opening ContactListForm this way exposes a problem in ContactListForm_Resize. Scaling to the system font can resize the form inside InitializeComponent, before InitControls adds the columns, and the width-fitting code then expects a "FileAs" column that does not exist yet. I return early while lvwContactList.Columns["FileAs"] is null. I also drop unused usings in a related file. Tests should pin down that choosing OK with no contact selected gives the prompt, that choosing a contact writes its photo, that SaveAsContact refuses an empty name and asks before replacing a number, and that the recipient list shows only contacts with an email address.